Dragging the brightness slider in the white-balance controls to a negative value does nothing today. The camera's brightness stays where it was, and the color controls dialog does not follow either. Users need the full brightness range the camera supports, including values below zero.

In WBControlsDlg, onTrackBarScroll parses the trackbar value. It then has an explicit branch that ignores anything below zero. Only non-negative values reach SetColorControlProperty(0, …), refresh m_BrightnessValueLabel and call UpdateColorControls(0). Negative brightness is a legitimate camera setting, so that guard is the whole bug. I'll drop the branch and run the same three steps unconditionally, setting the property before UpdateColorControls so the update reads the new value. Clamping to zero or mapping the range elsewhere would just hide what the user picked. The trackbar's own limits probably already match the camera's range, but that still needs a look.

The existing test drives the controller directly with 20, which never touches the dialog's guard. I'll rewrite it to open the WB panel through m_WBButton and set m_BrightnessTrackBar to -20. It then invokes onTrackBarScroll and asserts that the camera's Values[0] and the color controls dialog's first trackbar both read -20.